Three small problems show up in the main window's shutdown and floating-window code. The exit prompt that warns about a running back-test passes its text through translation twice. The whole message, already translated, is translated again, which can garble or mis-key it. The close routine silently swallows any exception thrown while saving and shutting down, so failures leave no trace. Making a window float sets its dock state to float even when the guard that prepares its allowed dock areas did not run. All three should behave correctly.

In the back-testing exit prompt, the message is built from two translated keys, "general.youHaveActiveBackTesting" and "general.areYouShureExit", joined by a newline. That combined string is then wrapped in another Localization2.Translate call. The outer call treats finished text as a lookup key. At best it is a wasted lookup, and at worst it returns something other than the intended text. I only need to drop the outer call. The rest of the ShowWithFocus arguments stay as they are, and so does the rule that No or Cancel aborts the exit.

The shutdown block that calls Save(false) and AppContext.Instance.Shutdown() ends in an empty catch. I still don't want exceptions escaping during close, so rather than rethrowing I'll catch Exception and pass it to Utils.LogException. That function probably exists already and takes an exception, but I should confirm its signature.

In the floating-window routine, the DockAreas assignment sits inside a guarded block, but the DockState = DockState.Float assignment follows outside it. That unguarded line goes through DockPanel.ActiveContent.DockHandler, so when the guard fails it likely throws on a null ActiveContent or applies float without widening the allowed areas. Moving the state assignment inside the guard keeps the two operations together. Activate() still runs unconditionally.

Tests should check that the prompt text equals the two single translations joined by a newline. They should check that a thrown exception during close is logged and not propagated. They should also check that floating with no active content no longer touches DockState.